The building manager mediator still subscribes to the old "defensive building" model signals: updated, added, deleted and loaded. Model signals are being renamed to a uniform scheme, with OnBuildingAdded, OnBuildingRemoved and so on. Other mediators, such as the stacker manager, are starting to listen on these same building signals. The building manager view should get building adds, removals, updates and loads through the renamed signals, so that every listener follows one set of events.

Right now this mediator's OnRegister wires view.OnBuildingUpdated, OnBuildingAdded, OnBuildingRemoved and OnBuildingsLoaded to OnDefensiveBuildingUpdated, OnDefensiveBuildingAdded, OnDefensiveBuildingDeleted and OnDefensiveBuildingsLoaded. It then calls view.Init(), and OnRemove undoes the same four subscriptions. The signals in ModelSignals are being renamed across the project. The HQ mediator moves from OnHqBuildingDeleted to OnHqBuildingRemoved. The stacker mediator now subscribes to OnBuildingAdded and OnBuildingRemoved to attach and detach building stackers. So the defensive names probably no longer exist, and this file would fail to compile against the renamed signals. I will change the names only: the view handlers, the call to view.Init() and the add/remove pairing all stay as they are.

One detail matters here. "Deleted" becomes "Removed", which matches the view method OnBuildingRemoved. OnRemove must name the same four signals as OnRegister, or the listeners would stay attached to a destroyed view. I should still check that the payload types of the renamed signals match the view handler signatures. I should also check that the model dispatches OnBuildingsLoaded, OnBuildingAdded and OnBuildingRemoved wherever it used to dispatch the defensive versions. A test should confirm that adding, removing, updating and loading a building through the model reaches the view once each. It should also confirm that nothing reaches the view after the mediator is removed.